The property accessors on the nested action-element-map enumerator look up their native fields through handles whose names are long, unclear letter strings. Nobody reading or reviewing these accessors can tell which handle belongs to which property, or whether a getter and its setter point at the same field. We want every field handle these accessors use to carry a name that says what the field holds, matching the property it backs. Runtime behaviour must stay exactly the same, including how each native field is found.

Each accessor on this enumerator works the same way. It takes the native base pointer from Il2CppObjectBaseToPtrNotNull(this), which throws when no native object is behind the wrapper. It adds the offset that il2cpp_field_get_offset returns for a static field handle, then reads or writes at that address. Value fields read or write an int or a ControllerType directly. The two flag fields read one sbyte and treat any nonzero value as true, and they store a single bool. The reference fields (the owning MapHelper, the IList of ControllerMap, and the IEnumerator of ActionElementMap) return null for a zero slot. They write through il2cpp_gc_wbarrier_set_field, and a null value stores IntPtr.Zero.

The trouble is only in naming. The handle passed to il2cpp_field_get_offset is named after an unclear string. The property it serves is a separate, readable name, so the link between them exists only by position in the file. A getter and setter that disagree, or two neighbouring properties with swapped handles, would look fine at a glance. I want the handle names to say what the field is: Priority, Owner, ControllerKind, SourceControllerKind, SortOrder, MapCategoryId, IsEnabled, IsSystemMap, ControllerMaps, ElementCount and ActionElements. A mismatch should then be visible on the line where it happens.

The key constraint is the string given to GetIl2CppField, which still has to be the native field name. The comment near the static constructor says a renamed native field leaves the handle unusable and breaks every accessor that depends on it. So I rename only the managed static readonly nint fields and leave every lookup string untouched. I am not wrapping the handles in a mapping table or adding indirection. A straight rename of the handle fields keeps the accessor bodies identical in form, which is the easiest thing to check.

This file only consumes the handles. The declarations and the static-constructor assignments live elsewhere and have to move to the same new names in the same step, or nothing compiles. That includes the handles these accessors don't touch (ElementIndex, CurrentMap, Order, Capacity) and the private cleanup method handle, which becomes Invalidate. Other code, probably the sibling non-generic enumerator class or reflection-based tooling, may still refer to the old handle names. That needs a search before I call it done.

There are edge cases to watch in the edit itself. Every getter and setter pair has to use the same renamed handle; I check that rather than assume it. The type each accessor reads stays tied to the field: the int slots, the ControllerType slots, the byte-sized flags, and the pointer-sized reference slots. If I attach a handle to the wrong property, an int read could land on a pointer field. The write-barrier calls keep their base-pointer and null-to-zero handling unchanged.

A test should build an instance and confirm every renamed handle resolved to a nonzero value. It should round-trip each value property through set and get, including negative ints for Priority, SortOrder, MapCategoryId and ElementCount, since the setters accept any int. Writing one property should leave the others untouched, which catches a swapped handle. The reference properties should return null after a null store and the same underlying pointer after a non-null store. Both flags should read back as the bool that was written.